In the play screen, several popups still have no window: the officer's card hand, a single card, picking the unit a card is played on, the troop type description, the return to research, and picking attackers. Clicking an officer's portrait, for example, sets the popup but it closes again at once, so officers' cards cannot be looked at or played. Each of these should open a working popup. A card should show its cost and art and, when affordable, be played and paid for. A card aimed at a unit should offer only the marked units. Attackers should be picked from a list or on the map, with a way back to the attack.

Today PopupOrderWindowClass builds a title, text lines and a row of choices for a handful of kinds: the bridge/road result, combat detail, transport, HQ change, blow bridge, build road or bridge, and auto-move. The popup screen only creates it for those values. Any other value gets no window and closes on the first tick, which is why the officer portrait (popup 4) does nothing. The fix is to teach the same window the kinds 2, 3, 4, 6, 14 and 30, and to widen the popup screen's case list to match.

The existing flow is too simple for some of these. A choice either answers Nothing, which closes the popup, or answers text, which becomes the Outcome shown alone. The officer's hand has to lead to the card popup, and playing a card may lead to a hex or unit choice or to the new messages. So I give the window a next-popup value, -1 by default. CloseReturn already sends the combat detail back to 7 through PopupValue and command (5, 14). I fold that case, and the attackers' Back to 22, into that value, so all chaining goes down one path. This is better than adding more special cases to CloseReturn. Picking attackers is a toggle that must keep the window open and refresh its rows. So an empty answer now means "stay": Outcome is cleared and the view is redrawn.

For the card itself (kind 2), I show its title, a drawn picture of the card, and its PP cost against the regime's points. The play row only appears when ResPts is at least the cost. Playing it branches on the card. An AreaSlot card runs the pre-event, sets AreaSlot and AreaValue, and goes on to popup 1. A UnitSelect card runs the pre-event and goes on to 3. Anything else is played straight through PlayCardByUnit. Any messages added since the count taken beforehand go to popup 0. Whatever opens popups 0 and 1 from here still needs a look, because the widened case list only covers 2 to 6 and the others. Kind 3 lists the units with TempUnitSelectable set and a position on the map. Picking one sets UnitSelected. If a HandCard is waiting, it plays the officer's card through Unr. Otherwise it plays the DoCardSlot card the way the map select window probably does, choosing between PlayCard by regime and PlayCard by slot from OrderType 23 and AreaMap. Either way both are reset afterwards.

Kind 30 uses the map, as transport and auto-move do. Clicking a hex toggles every selectable unit in it in TempUnitList, and the rows read "Attack with" or "Leave out". Its button says Back, like the combat detail. Kind 6 needs the troop type description, which can be long, so I split it on line breaks and wrap it near 110 characters at a space. I cut hard at 110 when no space is found, so a long word cannot loop forever. Kind 4 must cope with a unit that has no historical unit: it then just shows the name. Kind 14 only needs to show a line and close.

The picture is drawn scaled at the right of the window. I have to make sure it does not clash with the text lines on the left.

Tests should pin down the officer path end to end. Clicking the portrait gives popup 4, its card row gives 2, and playing returns to the play screen with 5 of 20 PP spent and the hand emptied. A second test should check that the unit popup lists only the marked unit, and that picking it sets UnitSelected and pays for the officer's card.